The smoothing tool in the control region blending code no longer fits the shared surface and list helpers it calls. Clicking a region should still pick the top shown original surface under the cursor, and the boundary should still split into runs at jumps.

When the user clicks a region, the tool calls ElevationLayerVariables.FindTopSurface with the elevation layers and onlySurveyedSurfaces set to true. The helper no longer offers that filter. I want the same meaning from what it does offer. So I narrow the layers myself to those whose SurfaceType is Original, and I ask the helper for active layers only, which should match "a valid surface shown" in the message. If nothing qualifies, the result is still null and the existing message box still appears. I still need to check that the Original value matches what onlySurveyedSurfaces used to select, and that an active layer means a visible one.

The boundary splitter uses a Slice extension, which I am replacing with plain LINQ. I read Slice(start, end) as end-exclusive, so Skip(startIndex).Take(i - startIndex) keeps the points from startIndex up to, but not including, the jump point i. The trailing run is Skip(startIndex) through the end. After a jump, startIndex becomes i + 1. If the very next point also jumps, Take(i - startIndex) yields an empty run. A test should pin down the run contents around a single jump, around back-to-back jumps, and when the jump falls on the last point, where no trailing run is returned.